When side 1 of a straight ("l") edge is checked for being essentially a single point, the check does not measure the distance between start and end. Side 1 can be treated as zero-length while its points are far apart. The check should accept only points closer than 0.1 in both x and y.

In the "l" case of the Select on BSspr(sprnr).typ(1), the If statement puts the comparison inside the parentheses of Math.Abs. For x it evaluates ax - ex < 0.1 first and then takes the absolute value of that result. The result is probably a Boolean converted to a number, giving either 0 or a nonzero value, and that value then acts as the condition. So the test is really the signed check ax - ex < 0.1, and the same holds for y. Whenever the end coordinate is larger than the start, side 1 counts as degenerate, however long it is. The code then goes on to call Vonrechtsoderlinks with side 2's coordinates when it should not.

The fix is to close Math.Abs around the difference alone and compare its result with 0.1, for x and for y. The And and the body of the If stay the same. A difference of exactly 0.1 fails the check, as it did before only when the start coordinate was the larger. A test should cover these cases:
- ex = ax + 5: must no longer enter the branch.
- Differences of +0.05 and -0.05 in both coordinates: must enter it.
- Small x but large y: must not enter it.

Other places that use the same Abs pattern probably deserve a look.